The numeric validator only knows unsigned integers. Forms also need fields checked as signed 16-bit integers, 32-bit integers, long integers and currency amounts, where currency may carry decimals and the integer kinds may go negative. Today the minimum and maximum limits are read in invariant format, while the field text is read in Brazilian format. The limits should also be read the Brazilian way, so that both sides are interpreted consistently.

Right now NumericValidator parses the control text with pt-BR and NumberStyles.Number. It rejects the text if parsing fails, or, for UnsignedInteger, if the value is negative or has a fractional part. Then it compares the value against minValue and maxValue, which are parsed with CultureInfo.InvariantCulture. I'm adding Int16, Int32, LongInteger and Currency to NumericDataType. The rejection rule splits in two. Every type except Currency must be whole (valor equals decimal.Truncate(valor)). Only UnsignedInteger must also be non-negative. I'm not hard-coding the Int16 or Int32 ranges here. Each field's real bounds are whatever minValue and maxValue say, so a designer who wants the Int16 range sets those limits.

For the limits, I'll parse both through one private helper, Limite, using pt-BR and NumberStyles.Number. That matches how the text itself is read, and the class summary will note that the limits are written the Brazilian way. This reverses the meaning of "." and ",". Any form that already sets a limit like "1.5" will now read it as fifteen, so existing MinValue/MaxValue settings probably need a review. Tests should cover these cases: Currency accepting "1.234,56"; Int32 rejecting "1,5" but accepting "-3"; UnsignedInteger rejecting "-3"; and a limit such as "1.000" acting as one thousand. Decimal parsing still never checks the native int ranges, so that stays limit-driven.